The rhythm tests do not cover what happens when the player touches the screen while the result screen is counting the score up. That touch should skip the count and show the final score at once. Without a test, that behaviour could break without anyone noticing.

The tests in RhythmTests already play a part to the result screen and return to the music select. None of them touches the screen during the score count. I want a test that starts part 1, touches the notes, and waits until a RhythmGuiGameResultController exists with effectStep at 4. I take step 4 to be the counting stage, though I should confirm that against the controller. The wait uses GameFixture.RunUntil with a limit of 6000.

The test then sends one touch at 320, 568 and lets a few frames pass. It asserts that the label at UI Root/ResultGui/SpritePanelScore/LabelScore already reads data.m_score. I read the score from GetRhythmData() and not a fixed number, so the test holds whatever notes happen to be hit. Checking after a few frames, not waiting longer, is what separates a skipped count from one that simply finished. The test ends with BackToMusicSelect so later tests start from a clean state.